The e-mail address error characters setting is null until a settings file has been read. With no file, or before the first read, address checks see no forbidden characters at all. The setting should have its usual default from the start, the same one a new file gets.

Today the defaults block sets the HTTP retry count and interval and m_EMailAddrMaxLength, but it never sets m_EMailAddrErrorChars. The only assignment comes in the INI read path, where the default string "; \"'<>[]/\\" is passed inline to GetStringSingleValue. So until a file is loaded the field stays null. Anything that checks addresses in that window either finds no forbidden characters or probably throws on a null string.

I'll move the literal into the defaults block beside m_EMailAddrMaxLength, with a short comment that it is also the default for a new file. The read path then passes m_EMailAddrErrorChars as its fallback, the same way the neighbouring settings already pass their current field. That keeps one source for the default, and the two values can't drift apart. When a file does supply a value, the result is unchanged. A test should check that a fresh instance with no file reports this exact string, and that a file value still overrides it.